The string editor on the patch canvas no longer fits the code around it. Its callers now pass options it does not accept: whether to commit when focus is lost, whether to offer the config popup, whether to create it standalone, single-line input and spell checking. The simple constructor cannot be called without a value, and it cannot start its caption with a capital letter. Callers also need word selection on double-click and the wrapped text height. The editor must compile against the reworked editor base class, and its shift-click folder picker must stop depending on the Ookii dialogs library.

Right now StringEditor wraps the base editor's untyped value. Its own Value property casts base.Value to string. InternalValue returns that property, and SetInternalValue stores nothing: it only reports whether the incoming string differs. TakeValue and TakeIntermediateValue call OnValueChanged with two booleans, the second one a "has discarded" flag that is always false here. Shift-right-click opens Ookii's VistaFolderBrowserDialog. The neighbouring PathEditor and TypeReferenceEditor have the same boilerplate, and they are dropping it now. That suggests the base class probably exposes a typed Value. It also appears to no longer need InternalValue or SetInternalValue, and OnValueChanged takes a single addToHistory argument. I still need to confirm this against the base class, but it means this file has to shed the wrapper and move to the one-argument call.

For the new options, the obvious approach is to plumb each one into the text element. As far as I can tell, the IText the editor edits through has no focus handling, no spell check and no standalone mode. So the honest choice is to take the parameters, keep them as read-only properties (ExecuteOnLooseFocus, EnableConfigPopup, CreateStandalone, Spellcheck) so that callers compile and can query them, and say in a comment that only singleLine changes behaviour, by setting TextMode to SingleLine. I am adding all of them as optional parameters with defaults after the existing ones, so current call sites keep their meaning. DoubleClickSelectsWord and GetHeightOfTextWrappedAtWidth just pass through to FValueText. I'd rather not add my own logic there.

Capitalization is best placed in an override of GetCaption, so the stored value stays untouched and only the displayed caption changes. Only the first character is upper-cased. The caption must be checked with IsNullOrEmpty before indexing, because an empty string or null would otherwise throw. Capitalize only exists on the convenience constructor, which now defaults value to "" and capitalize to true. That means existing callers of that constructor start seeing capitalized captions. The purpose-taking constructor leaves Capitalize false. I should look at who uses the short form and make sure that is acceptable.

For the folder dialog I'm switching to System.Windows.Forms.FolderBrowserDialog, the same swap PathEditor makes. ShowNewFolderButton still exists on it, and the OK/cancel handling stays the same. The change in dialog type is a conscious UI trade-off, but it removes the dependency. If VL.Lang.View also defines names that clash, the file's usings may need the same aliasing PathEditor uses.

Tests should check several things. The singleLine flag yields TextMode.SingleLine, and the default keeps multi-line. Each stored option reads back what was passed. GetCaption capitalizes "abc" to "Abc", leaves an empty caption empty, and does nothing when capitalize is false. An invalid string passed to TakeValue neither sets the value nor raises a change. TakeIntermediateValue only raises a change when SetValue reports a difference. The committed change is recorded in history, and the intermediate one is not.